The per-second state line printed by the headless race run reports time, speed, position, yaw, chase flag, drift, car progress and energy. It leaves out whether the skid sound is playing, whether the camera is shaking, and where the bad-car marker sits on the HUD. That makes it hard to check drift and crash feedback, or the marker's movement, from the console trace. The trace should show those too, and the final HUD line should also report which energy clip frame or label is showing.

Right now the state method builds one line with an InvariantCulture StringBuilder. It writes t, vel, pos, yaw, flag and drift, then for each car up to staticVars.idAuto its porcentaje, carril and dead/alive, and it ends with energy from barraEnergiaMC.scaleY. Nothing in it shows the audio or camera side effects of drifting or crashing, or the HUD marker. I want the skid and shake fields next to drift, so each one sits beside the state that should trigger it. I'll add them to the first format call as on/off and yes/no, read from sonidos.skidSound.isPlaying and camara.Shaking. The marker x, from staticVars.autoMaloMC.x, goes after energy with F0, and InvariantCulture keeps it stable across locales. Both sonidos and camara have to be set up before the first state line is printed, or the method will throw. That still needs a look.

This changes the line format, so any test or script that parses or compares these lines needs updating. In the program's final output I'll add the energy clip's currentLabel, and use the frame number when the label is null. A test should pin down the new field order and show skid turning on and shake turning on during a drift or crash.